The one-button announcement popup misbehaves when reused. Each time it is shown with a caller action, clicking the button runs every earlier action as well. Showing it this way also leaves the main menu interactive. After hiding, the popup may still count as shown. Each showing should run only its own action and leave the menu in the right state.

Right now ShowPopupWithOneButton adds the caller's action to m_OneButton.onClick without clearing what is already there. Every reuse piles up another listener, so one click fires all past actions. It then calls base.ShowPanel(), which skips this class's own ShowPanel. That override is where the main menu panel is made non-interactive, so the menu stays clickable behind the popup. In HidePanel, the IsShow branch calls base.HidePanel() but never clears m_IsShow here. Unless the base class clears it, which I still need to check, the popup keeps reporting itself as shown.

My fix is to call RemoveAllListeners on the button, then add HidePanel back, since setup wired it and clearing drops it, then add act. I'll call ShowPanel instead of the base version, and set m_IsShow to false when hiding. RemoveAllListeners only clears listeners added at runtime, not ones set in the inspector. The header comment needs updating to match.

A test should show the popup twice with different actions, click once, and check that only the second action runs and the panel hides. It should also check that the main menu is non-interactive while shown, interactive again after hiding, and that IsShow ends false.